When the patch download times out on the loading screen, the game can trigger the menu scene load more than once, on later frames or even twice in the same frame. The menu should load exactly once, whichever path reaches it first.

In the DownloadPatch state, once stateTime passes 5 seconds, the update logs a timeout and calls LoadGame. The state is left as it is, so the same check passes again on every later frame. Another branch in the same frame can also call LoadGame. Each call goes straight to Application.LoadLevel("Menu"). Because the level load does not take effect immediately, those calls stack up and the menu scene can be requested repeatedly.

I could move the state machine to a terminal state at each call site. That fix is scattered, though, and easy to miss when a new caller is added. Instead I'll guard LoadGame itself with a loading flag. It returns early if the flag is already set, and sets the flag before calling LoadLevel. The field probably needs declaring and should default to false. I'll update the timeout comment to match. A test should drive DownloadPatch past the timeout, run several frames, and assert that LoadLevel is requested only once.